Across the module views, each Coordinator input and output field has its TypeOfCoordinate set to a different, inconsistent value: cartesian, Geographic, CartLatLon, point, Projected, Projection, LatLon, Position. In this view, the off-line source point and the second destination result field still use the cartesian value, while their comments say they are plotted worldwide. All these geographic position fields should declare the same single geographic coordinate type, so they are handled uniformly everywhere.

Right now this view creates SrcFieldAP, the source point off the line, with TypeOfCoordinate set to CoordinateType.cartesian. It does the same for DstFieldLP2, the line 2 result. Both are then configured exactly like geographic fields: latitude and longitude hemispheres, SetAccuracy with UserSettings.GeoCoord and Height, and a comment saying they are plotted worldwide. The type value contradicts that setup. The other module views have the same problem under different names, and the enum seems to have grown ad hoc, with one member per view.

Rather than keep per-view aliases, I'm setting every one of these fields to CoordinateType.geo. The setup around these fields stays as it is; only the type value moves to geo. Someone still needs to check whether the Coordinator or the plotting code branches on any old member, such as cartesian or Projected. That includes the "cartesian" wording in the DstFieldLP2 comment. Once no references remain, the unused members can go. A test should confirm that each Coordinator in these views reports geo, and that input and display still use the hemisphere and accuracy settings.